The ellipse outline code spells π as the raw literal 3.1415926535897931 and wraps values that are already doubles in (double) casts. This makes the angle and step formulas hard to read and check, and it hides which numbers are π and which are arbitrary. I want these expressions to read clearly, with π named as π and no pointless casts. The generated outline points must not change at all: the same ellipses must give exactly the same points, including full-turn spans and parameters near 0° or 180°.

The outline routine does two things with angles. First, when the span between StartParam and EndParam is a full turn or more, it normalises the start into [0, 2π). Then, in the stepping loop, it pushes param forward by stepDegrees whenever param is within stepDegrees of 0° or ±180°. It also sizes each step from the change in tan of the tangent direction, clamped between 0.01 and 0.3. The degree/radian conversions use 3.1415926535897931 written out, and several subexpressions are wrapped in a (double) cast even though the operands are already double. The code itself is correct. It is just noisy enough that the degree/radian conversions are hard to check by eye.

Using Math.PI is the obvious fix. The literal 3.1415926535897931 rounds to the same double as Math.PI, so each conversion yields the same bits. The casts are no-ops: Math.Abs and Math.Max already resolve to their double overloads, and Math.Round with a double argument does the same. Dropping them changes neither overload selection nor evaluation order. I keep the parenthesisation of each formula as it is, so the floating-point operations happen in the same order. That matters because the step clamp and the "param + step >= endParam" check are sensitive to the last bit.

I leave 6.2831853071795862 as it is in the full-turn test and the modulo normalisation. Rewriting it as 2 * Math.PI would be exact too, but it goes beyond what I need here. The same π literal and redundant casts also appear in sibling geometry code: the degree conversions passed to SetNewAngle, the opposite-angle candidate in ellipse–ellipse intersection, the cubic-root formula, and the Math.Round calls for segment intersection. I apply the same substitution there so the library uses π one way throughout.

A test should pin down that nothing numeric moves. For a few ellipses, I generate the outline points before and after and compare them for exact equality. The cases should include a span of exactly 2π, a span greater than 2π with a negative StartParam, and parameters that start close to 0 and to π, so the 2° push branch runs.